The renderer's settings for the opacity of match drawings use the names matchEOpacity and matchOOpacity. These names say nothing about which is which. On screen the settings dialog labels them "Outgoing matches opacity" and "Incoming matches opacity", but anyone reading or testing the code has to guess, or trace the drawing code, to connect each name to its meaning. The code names should state their meaning the way the UI labels already do. Nothing the user sees or saves should change.

Scope note: the opacity fields themselves are internal, but they are what users of the code refer to directly.

In the renderer, matchEOpacity controls the red keypoints and motion arrows drawn from matches[ff], which are the outgoing matches to the next frame. matchOOpacity controls the orange ones drawn from matches[ff-1], which are the incoming matches from the previous frame. The dialog labels already say "Outgoing" and "Incoming", so the single letters E and O are the only unclear part. I'll rename the two fields to outgoingMatchesOpacity and incomingMatchesOpacity. I'll also rename the dialog's text boxes and labels to outgoingMatchesOpacityText/Label and incomingMatchesOpacityText/Label so the form code reads the same way. I'm renaming rather than adding comments because the names show up in many places: the fields, defaults, drawing conditions, serialization, the dialog's load and apply, and the tests. A comment in one place wouldn't help at the others.

This is a pure rename, so behaviour has to stay exactly the same. The defaults stay at 0.5 for outgoing and 0 for incoming. The serialized order stays the same: outgoing is written and read before incoming, so existing .motion files still load. The dialog keeps parsing each box into the matching field with the old value as fallback. The designer's Name strings change along with the identifiers, and the label texts stay as they are. The tests that set these fields need updating. The save/load test should still check that a value of 0.25 for incoming opacity round-trips, because that pins down that serialization order didn't swap.